When an upload to UpLoad/UpLoadInfo, UpLoadV2/UpBillData or UpLoadV2/UpLoadInfo is refused by the data check with a parameter error, the shop's request connection does not come back. The shop should be able to retry on the same connection afterwards without any manual cleanup.

A shop asks for a connection with RequestConId and then posts to one of the three upload endpoints with that requestConId. If the body's data check refuses the request (here a body with a null payload and only a task_Id), the endpoint answers ParameterError. The refusal probably returns before the code that releases or hands back the connection. Afterwards RequestConId for the same shop and user gives a different id, or none, so the connection leaks. The same early return probably sits in all three endpoints, so checking only one would not be enough.

The release should happen on every exit after the connection is taken, ideally in one place such as a finally block, rather than by adding a release before each early return. I will add a theory over the three paths. It requests a connection for shop "505" and user "Junior", posts an invalid body, and asserts ParameterError. It then asserts that a second RequestConId returns the same conId, which shows the connection is free again.